The track legs built from the world track points come out in the wrong place. Their second vector is halved as a whole, anchor included. Each leg's second vector should sit at its anchor point, offset by half the difference between the two reference points, so legs line up with the track.

In the loop over seven legs, each leg is anchored at trackPointWorld[index + 9]. Its second vector is computed as (cur − point[index] + point[index + 6]) / 2, and the comment describes exactly that. The division applies to the anchor too. The result lands near half the anchor's world coordinates rather than near the anchor, so for points far from the origin the leg points somewhere meaningless. What I want is cur plus half of (point[index + 6] − point[index]): the anchor offset by half the chord between the two reference points.

I am changing only the grouping so the halving covers just the difference. I am also updating the comment so it no longer documents the wrong formula. The index bounds stay the same, so the requirement that the array hold at least 16 points is unchanged. Whatever consumes TrackLeg probably needs a look to confirm it expects an absolute position here. A test should pin one leg's second vector to cur + (p6 − p0) / 2 for non-origin points.